The recursive sub-model walk in the API generator server code is hard to follow. It has a redundant check against the result list next to the `seen` set. It also keeps a leftover debugger break and two branches that do the same thing. Clean it up without changing which models are collected.

In GetAllSubModels, both the collection-element path and the plain-property path test `!result.Contains(type) && seen.Add(type)` before recursing. Every type added to `result` in these paths has already gone into `seen` first. So the `result.Contains` check is probably redundant, and it costs a linear scan on every property. I still need to confirm that `result` is never filled from another source that bypasses `seen`. The non-collection branch then splits on `ApiConfiguration.IsCollection(item)`. Both arms call `GetAllSubModels(prop.PropertyType, seen)`, and one adds a local copy plus a `Debugger.Break()` when the type is null. A property type is not expected to be null, so that arm is leftover debugging with no effect on the result.

I'll reduce both checks to `seen.Add(...)` and collapse the branch into one call. A short comment will say that a non-collection property's own type is walked even when the item is a collection. Output order should stay the same: sub-models first, then the type itself. A test should check that a model graph with repeated and cyclic references yields each type exactly once, in the same order as before. It should also check that a non-collection property on a collection item is still expanded.